A cheque line cannot record that it is sold under an electronic or preferential (LLO) recipe, or from which recipe. When an internet-order line arrives with recipe details, such as source, number, type, drug name, INN, dosage, packing, benefit price and amount, benefit id and date, those details do not reach the cashier's line. A freshly created line also has no guaranteed "not a recipe" state. The cashier needs each line to carry its recipe origin, so recipe lines are recognised and sales wait for confirmation only where a recipe is really involved.

Today the cheque line keeps a RecipeState property with no initializer, so a new line starts at whatever the default value of RetailRecipeState is. I cannot count on that being NON_RECIPE. The cheque is about to gain a check, RetailRecipeStateIsOk, that blocks the sale while any line is INDEFINITE or UNSELECTED. A plain line must not trip that check just because it was constructed. So I initialise RecipeState to RetailRecipeState.NON_RECIPE explicitly. Only code that actually attaches a recipe should move a line into the waiting states.

The line also has nowhere to hold the recipe it is sold under. I add a RecipeAndItemPair property of type RetailRecipeAndItemPair, where null means no recipe. I keep the full pairing rather than a recipe id because callers need both the recipe and the specific prescribed item. For internet orders, the order lines carry RECIPE_* columns. I mirror them as INTERNET_ORDER_RECIPE_* properties with nullable types where the column can be empty: packing, benefit price, amount, id and date. That way the loading code probably only has to copy fields across, with no need to resolve a recipe object at load time.

Callers should not each parse the raw strings. InternetOrderRecipeSource turns the stored source string into ERecipeSource and falls back to None when the string is empty or unrecognised. The parse must ignore case, because stored values such as "emias" do not match the enum member EMIAS, so I pass ignoreCase as true to Enum.TryParse. InternetOrderRecipeType returns IsNotRecipe for an empty value. Otherwise it goes through EnumDescription.GetEnumFromDbStoreValue, because RetailRecipeType is stored by its database value, not by its name. I still need to check what that converter does with an unknown stored value, since I do not guard against that here.

Around this, the cheque gains RetailRecipeApply, RecipeOrderInfo, RecipeSource and RetailRecipeStateIsOk. RetailRecipeManager.IsRecipe should treat a line as a recipe line in two cases: when its internet-order source parses to something other than None, or when its lot was picked for the applied recipe. The code that fills order lines from the database must copy the RECIPE_* fields into these properties. That mapping still needs a look.

Tests should pin down four things. A new line leaves RetailRecipeStateIsOk true. Setting UNSELECTED makes it false, and setting WillBeSold makes it true again. A line whose source is set to lowercase "emias" counts as a recipe line. A line that is neither an order recipe line nor picked for the applied recipe does not count.